When I switch to a game whose ini file is missing, such as Fallout 3, the app keeps the previous game's profile name. Choosing a profile then rewrites the previous game's ini, here Skyrim's. The new game should name no profile, and choosing one should write that game's own ini.

Today `InitializeGlobals` calls `FindIniProfile` and assigns the result to `_currentProfile`. Inside the try, `FindIniProfile` checks that the current game's ini exists and throws before `_gameIniFile` is reassigned. When the file is missing, two stale values survive. `_currentProfile` still holds the old game's profile, because the assignment never completes. `_gameIniFile` still points at the old game's ini, so the next `SetCurrentProfile` writes `SLocalSavePath` into the wrong file. I could null `_gameIniFile` on failure instead, but then picking a profile would have nothing to write to. I want the new game's ini written, so I construct the `IniFile` for the current game before the existence check. That probably works because the file is only created on write. I also empty `_currentProfile` before calling `FindIniProfile`, and I update the `SetCurrentGame` comment to match.

The test starts with Skyrim's profile as Beta, switches to Fallout3 with only a save folder present, and expects `IniFileException`. It then checks that the profile name is empty. Setting the profile to Hero must write `Saves\Hero\` into Fallout3.ini while Skyrim.ini keeps `Saves\Beta\`. Separately, the directory prompt form gets a taller message label, with its controls moved down to fit.